The store that keeps parameter groups as one JSON file per name is harder to read than it needs to be. The same "read a file and parse it as a JSON object" step is written out twice, and so is "write pretty-printed JSON into this store's data folder". The constructor exists only to copy its two arguments into fields, and long documentation comments repeat what the code already says. I want the class shorter and each of those steps written once, with no change in behaviour: the same files, the same "Standard" marking, and the same results from saving and downloading.

Today GroupStore<T> keeps `folder` and `getName` in readonly fields that an explicit constructor fills and nothing else touches. DeserializeAll parses each `*.json` file in the data folder with `JsonReader.Parse(File.ReadAllText(path)).AsJsonObject`. Download parses the server's copy with the same expression, sets `Standard` to true and writes it with `File.WriteAllText(DataManagement.PathForDataFile(folder, fileName), json.ToString(true))`. Save repeats that write, using `FileName(name)` as the file name. Nothing is wrong in what the class does. The duplication and the boilerplate are the whole problem.

I'll make the class use a primary constructor, `GroupStore<T>(string folder, Func<T, string> getName)`, and drop the two fields. Every use of them only reads them, so capturing the parameters is enough. This needs a C# version that supports primary constructors on ordinary classes. I still need to check the project's language version before relying on it.

I'll add two small private helpers, and their shapes follow from the call sites. The read helper has to take a full path and be static. DeserializeAll passes a path inside the data folder, but Download passes `source`, a path in the server's folder. Tying the read helper to `folder` would break Download. The write helper can be tied to `folder`, because both writes target this store's data folder, so it takes just a file name and the JSON. Save passes `FileName(name)`, which sanitises the name. Download passes the server's file name as is. Keeping the caller responsible for the file name preserves that difference exactly. The output stays indented with `ToString(true)`.

The comments get trimmed to the few facts the code can't show: downloaded files carry "Standard": true and are locked against unforced saves; Stored is read on first use, when the data folder changes, and by DeserializeAll; and a download only becomes known after DeserializeAll. The rest is dropped, including the notes on Get returning a fresh copy or null and on HasUnsavedChanges. Those methods are one or two lines each and say it themselves. Nothing outside this class should need to change, since no public signature moves.

Because the behaviour is meant to stay the same, the tests should pin down what callers see. Download with a list that includes a name the server lacks should still call `onError` naming the missing file. The user-creation tests probably reach this path through the "Not found on the server: Listening.json" case. Present files should still land in the data folder with `"Standard": true` and indented JSON. Save should still refuse an unforced overwrite of a standard group and still return SavedNew or Overwritten as before. A store re-read after a save should return an equal group. If these pass unchanged, the refactor has kept the behaviour intact.